A few local names in the family-tree code hide what they hold. The search result variable is called strList2, but it holds actor ids, not strings. ClearData's flag is the bare parameter `a`. checkBlood names its Blood argument bloodId as if it were an id. I want these renamed so the code reads correctly, with no change in behaviour.

In the name search, GetActorsByName returns a collection whose elements are used directly as `id` in a new TreeCell. So calling it strList2 suggests strings and a leftover first list, which is misleading. I'll call it actorIdList. ClearData takes `bool a = true`. The doc comment above it already explains that passing false keeps FilterFamily. Naming the parameter clearFilterFamily lets the signature say that on its own. checkBlood receives a Blood object and reads its father and mother fields, comparing them to GetLifeDate(id, 601) and GetLifeDate(id, 602). The name bloodId wrongly implies an integer, so blood fits better.

All three are purely local renames. Keeping the default value true on ClearData matters so that existing calls without arguments behave the same. The one risk is a caller that uses C# named arguments, such as `a:` or `bloodId:`. That would stop compiling, so I still need to search the project for such calls. Positional calls are unaffected. The null check and the either-parent logic in checkBlood stay exactly as they are. No new test is really needed beyond confirming the build succeeds. Search still logs the count and shows each actor, and ClearData(false) still preserves FilterFamily.